A prop that damages up to 10 nearby bricks applies that damage one brick per frame. It reads its shared overlap buffer lazily while doing so. When a second hit fills the buffer mid-sequence, the first hit damages the wrong bricks. Each hit should damage exactly the bricks it found.

Right now NewMethod walks collider2Ds.Take(count).Select(GetComponent<BaseBrickEntity>) as a deferred LINQ query. It yields Timing.WaitForOneFrame between bricks. Each step of the foreach therefore reads the shared 10-slot buffer again, possibly several frames after the overlap query ran. If another hit runs its query in the meantime, it overwrites collider2Ds. The remaining iterations of the earlier coroutine then pick up the new colliders, or stale ones, instead of the bricks they were meant for. The same bug is being fixed in the other bomb, laser and explosion coroutines, which share this pattern.

I could allocate a fresh buffer per hit. Materialising with ToArray at the start of the foreach is simpler, though. The query resolves before the first yield, and the non-alloc buffer stays shared, costing only a small array per hit. The buffer comment should say that each hit copies its bricks out at once. A test should fire two hits one frame apart and check that the first hit's targets get damage of Damage + 1 only.